The setting version strings "2.0.0" and "3.0.0" are written out as bare literals in several places: the row-range and column-lock checks here and the column split in the ZBSettingJson code. A typo in any copy would quietly send a setting down the wrong branch. Each version string should be defined once and shared by every check.

Right now this file compares zbSetting.version against inline "2.0.0" and "3.0.0" strings. One check decides whether the start row comes from tab.StartRow or from lockData. The other decides whether tab.colList's dataType flags mark columns as locked or priced. The ZBSettingJson code repeats the same pair of literals when it splits columns into a lock area and quote columns. Nothing is broken, but the literals are copied by hand, so a mistyped version would not be caught at compile time.

I'll point every check at shared Consts.VERSION2_0_0 and Consts.VERSION3_0_0 constants whose values are exactly "2.0.0" and "3.0.0". That keeps the string Equals calls, so a null zbSetting.version still just fails the check and behaviour is unchanged. Any other literal version checks in the project probably need a look too. A test should pin down that a 2.0.0 setting reads the row range from the tab, and that 2.0.0 and 3.0.0 settings still honour colList lock flags.